The country and campaign repositories are missing several lookups. Callers that run synchronously can only get a country's CRM id through an async method. There is no way to get a campaign's CRM id by its numeric id, or to fetch a tenant's default campaign. Also, when a campaign is loaded by id for editing, its default plan type is not loaded along with it. Add these lookups so the upcoming user-management and payment flows can use them.

Today GetCRMIdByCountryIdAsync projects CountryCode for a country id and falls back to Guid.Empty when nothing matches, but only asynchronously. I'm adding a synchronous twin, GetCRMIdByCountryId, with the same query. The same shape works for campaigns: project CRMCampaignId for the id and coalesce to Guid.Empty, so a missing row and a null CRM id look the same to the caller. For the default campaign I'm following GetCampaignByGuidAsync: untracked, filtered on IsDefaultCampaign and TenantId. If a tenant has more than one default, FirstOrDefaultAsync returns an arbitrary one. ExistsDefaultCampaingByTenantIdAsync probably already assumes there is just one.

GetCampaignByIdAsync currently uses FindAsync, which returns the tracked entity but never loads navigations. The doc comment says the caller edits the entity and saves it, so I keep tracking and switch to Include(DefaultPlanType) with FirstOrDefaultAsync on Id. One difference is that FindAsync checks the change tracker first, while the new query always goes to the database. Both still return null when the id is missing. The interface needs the three new signatures. Tests should check Guid.Empty for an unknown id and for a null CRM id, that DefaultPlanType is populated, that the loaded campaign is still tracked so edits persist, and that the default-campaign lookup returns null for a different tenant.